The back key does nothing while a dialog is open. CatchBackPressed has an empty body, so the dialog on top stays put. Screens also have no shared way to open a dialog from a prefab. Back should reach the topmost visible dialog, and opening a dialog should take a single call.

CatchBackPressed is virtual and empty today. However many dialogs sit under DlgMgr, the back key is ignored. Dialogs are children of DlgMgr's transform, so the last active child that carries a UIDialog is the one on top. I'll walk the children from the end and return the first one whose gameObject is activeSelf. A dismissed dialog may be hidden but still exist until a later frame, and checking activeSelf skips it. Non-dialog children are skipped too. If nothing is found, CatchBackPressed does nothing. Each dialog decides for itself through OnBackPressed, so one like CollectDlg can refuse.

For opening, I'll instantiate the prefab, call AddDlg, then Create(this), then Show, and return the dialog. That way every screen wires a dialog the same way.

Tests should check a few things. After Escape closes the top dialog, TopDialog returns the lower one. A popped dialog is parented under DlgMgr and has the activity as its Context. CollectDlg ignores back.